When the media sync view clears its item list, the removed item controls are never disposed, so their window handles and resources accumulate each time the pane is cleared or refilled. The view also fails to unsubscribe from locale-change notifications in some cases. Both leaks need fixing.

Right now the clear path suspends layout on _stackPanel, disposes the old thumbnail provider, and calls _stackPanel.Controls.Clear(). Clear only detaches the children; it does not dispose them. Each item control therefore keeps its handle and resources until finalization, and repeated clears pile them up. I copy the controls into an array before clearing and dispose each one afterwards. I need the snapshot because Clear empties the collection, so iterating the live collection after Clear would find no items. Disposing after Clear, while layout is still suspended, avoids per-item relayout.

In Dispose, the LocaleChanged unsubscription sits inside the same condition as components != null. If the designer never created components, the handler for InitializeStrings stays attached to the static MediaSyncApplicationContext event and keeps the view alive. I split the condition so the unsubscription runs whenever disposing is true, and components is still disposed only when it is non-null. A test should clear a populated pane and assert every former item reports IsDisposed. It should also dispose a view with a null components field, then raise a locale change and check that the disposed view does not handle it.